A report generator should refuse a bad filter as soon as it is constructed, not part-way through building the report. A date range with no end date, or with the end before the start, should be rejected as an invalid time span. A filter that belongs to a different report should be rejected as an invalid filter type. Both should surface as the reporting service's usual exception with the matching error type, so callers can tell what went wrong. A range whose start and end are the same moment must still be accepted.

The existing tests in this class cover how the generators lay out filter text, such as the device lines and the scan type and group wording. Nothing pins down what happens when the configuration carries a filter the generator cannot use. I still need to check how the generators deal with a null ToDate, a FromDate after ToDate, or a filter of the wrong class today. It probably fails late, with a null or cast error deep in report building, or it quietly yields an empty report. I want the check at construction, raising SEPReportingServiceException with ReportingServiceErrorType.InvalidTimeSpan or InvalidFilterType. Then the service reports a clear error before any data is fetched.

The test uses PatchesByDeviceReportGenerator as the example. A small local helper wraps each filter in a ReportConfigData whose report type comes from the filter itself. One case sets ToDate to null on a MissingUpdatesByDeviceFilter. Another swaps From and To. The third is a LastScanDateFilter whose ReportType is set to MissingUpdatesByDevice, so the mismatch must be caught by the filter's class, not by the type number. Each assertion compares GetMessageEventLogID with the error type's integer value. The bound matters here: equal dates must pass, so the test ends by building a generator with From as both start and end and expects no exception. The comparison must therefore be strictly "end before start". The test needs the LANDETRO.SEP.Core.Reporting namespace, probably for the exception and error types.

Alongside this, the shared test setup changes. Test classes join one collection named after ReportingHost, instead of each taking the host as a class fixture. The host creates an originator holding the GenerateReports platform permission. The reporting database also gains a public Cache(tenant), so the tests read the same store as the host.